When the user switches back to a monitor page that was already built, it shows stale values, and its note timer fires its handler more than once. On the USB page the six-axis panel also stays visible when the monitor has sent no six-axis data. Reused pages should refresh and behave the same as freshly built ones.

The page's Loaded handler runs on every page switch, and each time it adds NoteTimer_Tick to NoteTimer.Tick again. The handlers pile up, so each tick runs the handler several times. Unsubscribing right before subscribing keeps exactly one handler and is harmless on the first load. I prefer that over a "subscribed" flag because it needs no extra state. The HDMI page has the same pattern and needs the same fix. The page is also cached and only built once, so nothing re-reads the monitor on a switch. The switching code should call UpdateUI(-1) on a reused page, which means UpdateUI has to become internal.

SetPictureModeState currently hides AXIS_BORDER only when Combo1Select is 0 and _AIXS is non-null. A monitor that sent no six-axis data therefore still shows the panel. The condition should hide it when Combo1Select is 0 or when _AIXS is null, and the doc comment needs to match. Tests should check that six-axis values not yet received stay at -1.